A cut plane cannot currently say whether its definition is usable, and it cannot signal that only its visibility changed. Callers that draw planes and integrate quantities over them need both states. They also need copies of a plane to keep the validity of the original.

The plane class today tracks IsEnabled, IsShown, WasDefinitionChanged and UpdateNeeded. The default constructor sets IsShown, WasDefinitionChanged and UpdateNeeded to true. The copy constructor copies IsShown and sets both change flags to true. Nothing records whether the plane's definition is valid, for example a degenerate normal. Nothing separates a visibility change from a geometry change either, so code that reacts to a toggle of IsShown probably has to treat it as a full redefinition. I am adding two plain auto-properties, IsValid and WasVisibilityChanged, to match the style of the existing flags. Computed getters would be harder to keep in step, because validity probably depends on the kernel's evaluation of the plane.

A new plane starts as valid. A copy takes IsValid from its source. WasVisibilityChanged is left at its default false in both constructors, because a fresh copy already has WasDefinitionChanged set. The code that sets and clears these flags still needs a look. A test should check that the default is valid, that an invalid source stays invalid when copied, and that WasVisibilityChanged starts false.